When the player opens the home screen past the last level we hold, the game should fetch the new levels from the level server. The player needs to see that happening: a window with a progress bar and a line naming the level being fetched. If the download fails, a failed window with a short message and an OK button should appear, and OK should take the player back to the main menu.

The player harness builds the home screen in code. Today ServiceWindows.Build gives back the states for the service windows under home, but nothing builds windows for level downloading. So when the downloader triggers EnumState.LevelDownloading or LevelDownloading_Failed, the UI model has no window or state to show. The new EnumState and EnumWindowName entries exist now, and they need a matching window and a registered state. I'll add a static LevelDownload(Transform parent) next to Build, shaped the same way: it makes the windows through UiPrefab.Window, wires their view controllers through SceneKit.Set, and returns UIState entries with EnumWindowBehavior.None. The harness joins the two arrays, so the existing services list is untouched.

The downloading window gets a DownloadingLevelsViewController. Its progressBar is a Slider on a "ProgressBar" child, and its textInfo is an empty "Info" text that the progress signal fills in, for example "Level 4 (1/1)". The failed window gets a message and an "OK" button, wired to DownlaadingLevelsFailedWindowViewController's okButton. I keep that class name exactly as it is spelled, odd as it is, because AddComponent needs the type's own name, and the field names must match the controllers or SceneKit.Set won't bind them.

A test should cover both paths. On success, the Info text and a slider value of 1 show up, and the UI ends at MainMenu. On a 404, the UI reaches LevelDownloading_Failed, and clicking OK returns it to MainMenu.